In the new marketing create-task form, the current user's branch and staff number are read through an unqualified frmDmsBase reference. These should be read through the fully qualified TalvoTia.frmDmsBase.dmsuser, the same way other forms do, so that every form resolves the signed-in user through one path.

Right now frmNewMarketingCreateTask builds the "Data" record in a fixed order. It creates the record with CreateRecordOnly, then writes _ListNo into field 1. It reads frmDmsBase.dmsuser.BranchNo and StaffNo by their short name into fields 2 and 3. Field 4 gets "5". The short name depends on how frmDmsBase resolves from this form's namespace, and probably on project imports. Elsewhere, frmEnquiryNew already uses TalvoTia.frmDmsBase.dmsuser, and the companion forms are moving to the same qualified name. So I qualify the reference here rather than adding an Imports line or keeping a local alias. Full qualification is explicit and matches those forms.

The edit changes only how the two user fields are read. The record creation, the field order and the "5" in field 4 stay as they are. The companion forms need the same qualification. Any other place in this file or project that still says frmDmsBase.dmsuser bare still needs a look. A test should check that fields 2 and 3 of "Data" hold the signed-in user's branch and staff number.